The scene tests repeat the same setup in several files. Starting signed out (the sample document with `signedIn` cleared, and sometimes a different `deviceId`) is hand-written in the account tests, the backend job tests, the start tests and the texts tests. Reading back the backend requests that were sent is also written out separately. The jobs are scattered too: the J5 wrong-and-right login case sits with the backend jobs rather than with the other account journeys. I want each journey tested in the file that owns it, with one shared way to do the common setup, so the tests are shorter and stay consistent.

Right now `AccountTests` has its own private `StartSignedOut(string deviceId = null)`. It parses `TestScene.Sample` into a `JObject`, sets `signedIn` to null, puts in `deviceId` when one is given, and passes the result to `TestScene.Start`. `BackendJobsTests` has a near copy of it without the device id. `StartTests.J2_NotSignedInShowsTheIntroPop` and `TextsTests.J3_…` write the same three lines inline. Each copy pulls in Newtonsoft for what is really one idea: "start the sample with nobody signed in".

I'm moving this into `TestScene`. A general `Doc(Action<JObject> edit)` returns the sample with an edit applied. `StartSignedOut(Action<JObject> edit = null)` clears `signedIn` and then runs the caller's edit. I prefer the edit delegate to a `deviceId` parameter, because the next test that needs a different field shouldn't need a new overload. The device-registration test then becomes `TestScene.StartSignedOut(d => d["deviceId"] = "device-2")`. Order matters here. The caller's edit runs after `signedIn` is nulled, so a test could still set `signedIn` back on purpose and its choice would win. A null edit must still work, which the `?.Invoke` handles. Alongside this, the `Sent()` wrapper over `Backend.TakeSent()` becomes `TestScene.Sent()`, and the friend-row query becomes `TestScene.FriendRows()`, because J12 moves to `MenuTests`.

Next, J5. `BackendJobsTests.J5_LoginWithAWrongPasswordShowsTheErrorAndARightOneSignsIn` overlaps the reset test in `AccountTests`. That reset test already logs in with the old password `secret1`, checks that `Backend.SignedInUserId` stays null, and then signs in with `new1`. It never checks that the error shows on the login slide. After the reset, the old password is simply a wrong password. So I delete the backend copy and add `Assert.True(Error(PopupCtrl.Get.loginObj))` after the failed attempt. That covers the wrong-then-right login case within the account journey. The old test also asserted that `show` contains `/displayName: Anna` after signing in. I should check whether the reset test's later asserts cover the signed-in state well enough. The summary comment on `AccountTests` gets the login case added, and the one on `BackendJobsTests` drops J5, J9, J12, J23 and the ads wording.

The `Error` helper reads `errorObject.activeSelf` from the pop's `UsernamePopCtrl`. The reset test moves back to the login slide (`slides` equals gameIntro then loginObj), so `loginObj` should carry that controller. This is probably the same object the deleted test reached through `PopSlideCtrl loginObj`, and the error state should behave the same with no explicit slide call. If the error object only turns on once the slide is active, the new assert will show it.

Once the local helper is gone, `AccountTests` no longer uses `System.Linq` or `Newtonsoft.Json.Linq`, so those usings go. The same applies to `StartTests`, and `TextsTests` drops its fully qualified parse. In `BackendJobsTests`, `GameSparks`, `UnityEngine` and `Newtonsoft` can go as the moved tests leave. `TestScene` now needs `System.Linq` and `Newtonsoft.Json.Linq`, plus the threading and diagnostics usings for the other shared helpers that other test files pick up (`OpenGame`, `AddFinishedGame`, `FreeFieldFor`, `GameRows`, `WaitForComputer`).

The tests pin down the following. A signed-out start still lands on `introPop` with `gameIntro` active (J2). Device-language texts still apply before sign-in (J3). The device-2 registration still works through the edit delegate. After a reset, the old password shows the error on the login slide and leaves nobody signed in, and the new password signs in as `u1`. The whole suite should pass unchanged apart from that one extra assert.